When a UI object, such as a list icon, gets its value bound while it is inactive, that value is lost once the object is first activated. The icon then shows a default instead of its assigned "iconId". Values set at binding time should survive the first activation.

Today, sysValue.Reset() clears every storage slot without condition: m_Bool, m_Int, m_Float and the three vectors. Only m_String is kept, and only when the type is String. The owners call Reset from Awake. The change names them as NGUIButtonHoldExtention, UIButtonViewMessage and NGUIWindowBase. Awake runs only the first time an inactive object is activated. So a value bound before activation gets wiped afterwards, for example an Int "iconId" on a list icon.

I could stop the owners calling Reset in Awake. But Reset is documented as returning values to their initial state while keeping the key, type, group and UI binding. It is cleaner to make it follow the String pattern it already uses: clear only the slots that don't match the current type. That way the bound value is kept and the unused slots are still cleared. A test should bind an Int value on an inactive object, activate it, and check that the value is still there. It should also check that the other slots are cleared.